The round tests repeat the same few lines wherever they hand a set of coins back to the customer. Each one loops over the pieces and clicks "Change {piece}" for each. The test that ends on the Highscores screen also writes out its own wait for the loading indicator, which the highscores tests repeat as well. This repetition makes the tests harder to read and easy to let drift apart. The wanted outcome is that each of these steps is written once and read as a single named step, with no change in test behaviour.

Right now three round tests each carry a foreach loop that clicks "Change {piece}" for every coin value. In the first, the list comes from Pieces(ReceiveMoney(game), Values). In the second, it comes from a filtered set that leaves out the biggest value not above what is owed. The third takes the pieces straight from the enumerable. The highscores end-to-end test then waits with Game.Until on the negated loadingIndicator.activeSelf of HighscoresControllerScript. The highscores tests spell out the same lambda too. None of this is wrong. It is just noise around the parts that matter: which coins are given and when the list is ready.

I'll add a small static helper in the round tests that takes the Game and an IEnumerable<decimal> and clicks each piece. Taking an IEnumerable rather than a list lets the filtered and lazy calls pass their sequences unchanged. The first test still needs its materialised list, because afterwards it compares the distinct count against the change panel's child count. So it keeps the ToList and passes the list in. For the highscores wait, the check belongs with the Game driver, because more than one test class needs it. So I'll put it there, and the highscores tests can use it as well, not only this file.

The click order and the wait condition stay exactly as they are, so no assertion should move. The existing assertions already pin this down. For the first test that means the change-panel count and contents. For the second it is the "Correct" status. For the last it is the single "1 Guest {score} (mine)" row. If they all pass unchanged, the refactor is faithful.